On Mono, the 18-point report page loses its grid setup. Columns that should be hidden (XH, MXBB, ID, ZMLM and others) show up, headers such as "错误描述" revert to raw field names, and set widths are lost. The four grids with a new-row line, grid_bn among them, can fail to bind, including when grid_bn reloads for another report. Opening a report that already has a stored header layout also shows the wrong column count and may leave the page tied to the previously opened report. All of this should behave on Mono as it does on .NET.

The page's initialisation binds six grids: dgv_ml, dgv_zw, grid_bn_ml, grid_bn, grid_bj and grid_jz. After each DataSource assignment it hides columns, renames headers and sets widths. On .NET this holds. Mono's DataGridView binds again when its window handle is created. At this point in the constructor path the handles probably do not exist yet, so every column tweak made here is thrown away once the grid is shown. The fix that follows from this is to force handle creation on all six grids before any binding. Reading the Handle property in a loop does that, and the rebind then happens on an empty grid.

The second Mono problem concerns grid_bn_ml, grid_bn, grid_bj and grid_jz. These four carry the new-row placeholder and use auto-sized columns, and Mono cannot bind auto-sized columns while that placeholder row exists. I could turn AllowUserToAddRows off, but that changes what users can do. I could also drop auto-sizing for good, but then the columns lose their AllCells fit. The narrower route is to set AutoSizeColumnsMode to None just before the first of the four is bound. After grid_jz's last column setting I restore AllCells, so the final look matches what the designer intends. I am assuming AllCells is the designer value for all four; I still need to check that against the designer file before I hard-code it on restore. dgv_ml and dgv_zw do not need this, since they do not carry the new-row placeholder.

grid_bn is bound a second time. When a report code is chosen, the handler fetches the third DataTable from the "EighteenTJMgr" call with "TCODE" and assigns it to grid_bn. That path hits the same auto-size limitation, so I wrap it the same way: None before the assignment, AllCells after. The handle already exists by then, so nothing more is needed there.

A separate fault sits in the header-layout loader. FGridMgr.FGetTitle returns a dictionary, and an "ERROR" key means no layout is stored yet. Today _strRptNm is assigned only in that branch. When a stored layout loads, the field keeps whatever report was open before, or stays empty. Anything that later saves or names the layout through _strRptNm then probably targets the wrong report. Assigning it right after FGetTitle, for both branches, fixes that.

In the stored-layout branch, _Ctrl_NmcC is set to _Ctrl_FGrid.Cols.Count + 1, after Cols.Count was set from RptCol. It should be Cols.Count - 1, so the control currently reads two higher than intended. If the count is saved back, the layout probably grows on every round trip. The new-report branch stays as it is: it counts the report's rows in dtzw with the quote-doubled filter and adds one for the narrow leading column.

For testing, the key check is under Mono. After the page loads, XH and MXBB on dgv_ml must be hidden, ID and ZMLM on grid_jz must be hidden, the renamed headers must show, and dgv_zw's widths must be kept. All four placeholder grids must bind without error and end in AllCells mode, and grid_bn must also do so after a report code is chosen. For the layout loader, open a report with a stored layout and check that the column control reads RptCol minus one and that the report name matches that report. Then open a report with no stored layout and check that the count is its dtzw row count plus one, as before.